In the GESUT parcel export, elevation points (GES_Rzedna) that belong to no object are supposed to be linked to every GESUT object within the offset distance. Today some objects near a point are never linked. Also, an object that picks up several such points is stamped as a new version once per point instead of once. Both should be fixed so that the exported links and versions are correct.

For each orphan elevation, the loop queries the spatial index with the envelope of the point geometry itself and then filters the results by intersection with the point buffered by przesuniecie. The comment calls the envelope a coarse prefilter, but a point's envelope is degenerate. Any object whose envelope lies within the buffer but does not contain the point never comes back from the index, so the precise test cannot recover it. The fix is to compute the buffer once per elevation and query with the buffer's EnvelopeInternal. That makes the prefilter a true superset of the intersection test. It also stops the code from rebuilding the buffer for every candidate inside the Where lambda.

The second problem is that ZapiszJakoNowa runs for every (elevation, object) pair. An object near three orphan elevations is therefore versioned three times. I'll keep a HashSet of the objects already stamped across the whole outer loop and call ZapiszJakoNowa only when Add returns true. Every reference in RzednaObiektu is still added. Tests should cover three cases: an object whose edge is within przesuniecie of a point but whose envelope misses the point, which should now be linked; an object shared by two elevations, which should get two references and one version stamp; and a point touching two objects, which should link to both.